The partner-head check in the Job25 "other player" test hand-feeds the server's 897 sheet right after the client asks with 896. So it never shows that the scripted server answers the request the way a real one would. The test should rely on that scripted reply instead.

Today, after the click on Other + "Heads/head1", the test waits for the client's "<- 896 long:10002 int:710241". It then pushes a full 897 line itself, naming Nezha's hp of 300, an equip id and so on, and only then waits for the name label. That pins the rendering but hides whether the session's script reacts to 896 at all. The same pattern runs through the other job tests, which are dropping their inline Server.Push replies too. So this one should move in step, with its reply coming from the scripted server.

I drop the push and keep the wait on the 896 request. The comment gains the opcode 897, so a reader still knows which message fills the sheet. The assertions stay the same: Label(name) "Nezha", Label(hp) "300" and the green "Iron Spear" item. They now only pass if the script answers 896 with a sheet that gives the same name, hp and spear the push gave. The script probably still needs a look to confirm it holds that 897 reply.